The handle pick test on the light converts the mouse position into world space through a throwaway local that gets copied and then overwritten. The same clumsy pattern appears in the other editor pick tests. The code should state plainly that it compares a world-space point, with behaviour left exactly as it is.

Right now HandleIntersects copies p into a local called point. It then reassigns that local through Vector2.Transform with the inverse of SceneManager.Camera.ViewMatrix. After that it tests the truncated coordinates against a 48 by 64 rectangle centred on m_Position. The two-step copy adds nothing, and the name point doesn't say which space the value lives in. I'll transform p once into a local named worldPoint and use it in the rec.Contains call. That makes the space conversion obvious next to the rectangle, which is built in world units.

The same copy-then-transform shape shows up in the other editor HandleIntersects methods, which take a Camera parameter. I'm renaming their locals to worldPoint too, so that all the pick tests read the same way. This is purely a rename. The inverse transform, the int truncation and the rectangle bounds all stay identical. A test that clicks just inside and just outside the box at a non-identity camera should give the same results before and after.